Design-table lookups in the deck selection list still go through `DesignTable.Instance.GetTable()` with per-table `Map`/`Data` accessors. Other screens are moving to one shared way of reaching loaded design data. The deck list should read battle decks, cards and card types the same way, so that all table access stays consistent.

Today `DeckSelectList` builds one row per battle deck by iterating `GetTable().Tcg_battle_deck.Map`, then adds a "Random Deck" row. When it scans a deck's `card_id` list, it looks up each card through `Card.Map[id]` and its type through `Card_type.Data[card_type_id]` to find the leader via `is_leader`. Code elsewhere, such as `Card`, `PopupStageInfo` and `StoryDialogManager`, is switching to `DesignTable.Instance.LoadedObjects`. That container keys cards and card types by `ids` and battle decks by `byKey`. I'll move this file onto the same accessors so nothing here depends on the older `GetTable()` path.

This is only a swap of accessors. The iteration stays over `KeyValuePair<uint, tbl_tcg_battle_deck>`, so `byKey` probably needs to be a dictionary keyed by `uint`. The lookups will still throw if an id is missing. The stray double semicolon can stay as it is. A test should check that the deck count and the leader card found for a known deck match what they were before.